The UDP reply listener in the SLICE command code keeps listening until the line has been quiet for a full timeout, even when the caller needs only one reply. A command that wants a single answer waits longer than needed. Such callers should get an option to stop at the first complete reply.

Right now the receive loop calls BeginReceive, waits on the handle for Timeout, and leaves only when no packet arrives in that window. When a packet makes the accumulated responseBuffer a successful, complete reply, it runs ProcessResponse and clears the buffer so later packets start a fresh reply. Because the only exit is silence, a caller that needs one answer always pays at least one extra UDP timeout after it arrives. A steady stream of replies can hold it open even longer.

I'll check StopAfterFirstMessage right after the buffer is cleared and break out of the loop. That covers only a complete, processed reply. Partial or failed buffers keep listening, and the timeout still ends the wait when nothing arrives. Breaking there, rather than shortening Timeout, leaves multi-reply listening unchanged when the flag is false. StopAfterFirstMessage probably needs to be a settable property, so that still needs a look. A test should show the loop returns right after the first full reply and never calls ProcessResponse a second time. It should also show that with the flag off, the old wait-for-silence behaviour stays the same. I'll also reword the timing comments.